The main window has no menu entries for pharmacy information, pharmacist information or the report-count check. Users need to reach these screens from the menu. The report-count check matters most: it compares the slips this program reported with the counts NIMS holds for each day.

The main form's constructor reads SW_ID and EncryptKey from the app settings into LoginEntity. It then loads the first pharmacy row to fill in the login values. At no point does it register any menu items for frmPharmacy, frmPharmacist or frmReportCnt. The existing AddMenu helper takes a caption and a factory, so I register the three screens there, before the pharmacy lookup. frmReportCnt needs LoginEntity.TestMode and LoginEntity.UID. Because the factory is a lambda, those values are read when the user opens the form, not when the constructor runs. That matters: UID can change later, when the pharmacy is saved or a test sets it after construction.

A test should open "보고건수 확인" through the main menu and pick PCM over two days. One slip reaches NIMS and one does not. Each day's row should then show this program's count, NIMS's count and the difference, for example 1, 0, -1 for the missing one. Switching to 보고일자 should also be checked.